A MultiSelect cluster filter with a selection condition but an empty, non-null list of selected values currently passes validation. It should be rejected with the same "select value required" error as a null list, so no filter is saved with a condition and nothing to match.

Right now the DirectFilter MultiSelect check has two branches. The first reports a missing SelectCondition when values exist but no condition is set. The second reports a missing MultiSelectValue, but only when the list is null and a condition is present. An empty, non-null list with a condition gets through both checks, which the existing comment even admits. The client probably sends an empty array rather than null when nothing is picked, so the required-value error seldom fires in practice. I'll treat null or Count() == 0 as missing in that second condition, mirroring the first branch's null/Count pattern, and update the comment to match.

An empty list with no condition must still pass, and the error key and message stay unchanged. The Mail and Webhook filter validators carry the same null-only check, so they need the same fix. Tests should cover the null, empty and non-empty lists, each with and without a condition.